When loading a configuration file fails, for example because the file is not valid JSON, the module should keep showing the file that was open before. Then a later Save writes back to that file and cannot overwrite the broken file or point at it. A test in the VdcMon suite should pin this down.

The VdcMon test already covers loading first.cfg: the fileName label reads "first.cfg" and the title has no trailing asterisk. Nothing yet checks what happens when a later load fails. If the current-file path is probably updated before parsing succeeds, Save would then target the broken file. The same guarantee is being pinned down in the sibling module suites (VelraFen, RpmV7, MultinV5, BufferAs), so VdcMon should match.

The test writes "{ not json" to broken.cfg in the temp directory and answers the open dialog with it through Boxes. It clicks btnLoadFromFile and waits until a box appears that starts with the prefix of LoadErrorMessage. The prefix is used because that message probably has a placeholder for the error detail. Then it asserts the label still reads "first.cfg". The check goes before the close-with-unsaved-changes part, so that part still runs against the file that was really open. If the module code updates the path too early, that needs a look too.